The character colorizer stores a per-part UV array that nothing in this project draws from; only tests read it back. This dead state makes the colorizer look like it renders kit colours when it doesn't. Colorize should carry no bookkeeping nothing uses, and its comment should say so.

Today Colorize(part, side) writes partUVs[part] as the centre of one texel in colorTexture: x is (part + 0.5) over the width, y is (side + 0.5) over the height. The public partUVs field holds four Vector2 values, one per entry in parts. Nothing renders with those UVs, so the field is state only tests look at. I'll remove partUVs and leave Colorize with an empty body. Its summary will say it would set the mesh's uvs, which nothing draws here. Colorize keeps its signature, so callers still compile, and GetPartIndex and colorTexture stay as they are.

Every test that reads partUVs has to go. That means the colorizer test in the menu tests, along with its Shown helper, and the 0.75 y-check in the match scene test. The match scene test still checks the shirt pixels that colorTexture holds for each side, and that is the real, observable result left to pin down.